The legend box drawing code is hard to read and maintain because the members it uses on the legend box and on the series are named with short, meaningless identifiers. Nobody can tell at a glance which one is the title colour, the units colour, the highlight colour, the value font, or the rectangle kept for clicking a series title. These members should carry descriptive names throughout the legend rendering code. Rendering, colours, fonts and title hit areas must stay exactly as they are. The point is clarity for the people working on this code, not a change in behaviour.

The routines in this file lay out legend entries for intensity, 3D surface, round and XY series. They work out the series title colour, draw the units text, place the value scale labels, and store the rectangle of the title text on the series so mouse hits on the legend can find it. Every one of these steps reads members whose names are unclear: rbliu, rbliw, rblir, rbliv and rbljr on the legend box, and rbmdn.rblml on the series. For example, the ternary for the title colour picks either the series colour or rbliu depending on m_bUseSeriesTitlesColors. You cannot tell that rbliu is the plain series title colour without tracing where it is set.

The problem is readability only. Next to them sit well-named members such as m_fontUnitsText, m_bUseSeriesTitlesColors and m_bHighlightSeriesWhenMouseOverTitle. That mix makes the code look as if it reads two different kinds of state when it really reads one. From how each member is used, I can map them. rbliu is the series title colour, rblir is the highlight colour used when the series is hovered or highlighted, and rbliw is the units text colour. rbliv is the value label colour and rbljr is the value text font. rbmdn is the series' legend box object, and rblml is the rectangle of the legend title text. I will rename them to m_colorSeriesTitle, m_colorHighlightSeriesTitle, m_colorUnits, m_colorSeriesValue, m_fontValueText, m_legendBoxObject and m_rectLegendBoxTitleText, matching the m_ prefix style already used here.

I am renaming at the declarations and every use rather than adding accessors or local aliases. Wrappers would leave two names for one field, which makes the confusion worse. The related legend code for checkboxes and round series is getting the same treatment. In that code, rbljo, rbliy, rblis and rblit become checkbox size, border width, checkbox colour and check mark colour, and scroll bar and cursor members get names too. Keeping all of this in one sweep avoids a half-translated vocabulary.

One edge case needs care. The title rectangle is reached through a different member depending on the series type. For SeriesBaseXY and SeriesBase3D the owner member becomes m_legendBoxObject. For PointLineSeriesPolar only the rectangle field is renamed and rbmdn stays, and the round-series code does the same for SeriesBaseRound. That suggests the owner member on those types is declared separately and is probably not renamed yet. I need to check each class declaration so that every access still compiles against the member that actually exists. The layout of the rectangle's field must also match across all types, since hit testing probably reads it back through a shared path.

Other places need to change as well. Every declaration of these fields, every other reader in other legend and series files, and anything that sets them from public properties must follow the new names. Otherwise the build breaks. One subtle point is the scale label height measured from rbjbe with rbljr. It has to become the value font and not the units font, which sits on the line just before. Mixing those two up would quietly shift the units text, because its offset uses half of that height.

Tests should show that nothing visible changes. Legend titles should render in the series colour when m_bUseSeriesTitlesColors is set and in the plain title colour otherwise. The highlight colour should appear on hover when hover highlighting is enabled, and also when the series is highlighted. Units text should keep its colour and position. Scale value labels should keep their font and colour. The stored title rectangle should still match the drawn title for XY, 3D and polar series, so that clicking a legend title behaves as before.